The Wireguard VPN code hardcodes the tunnel's DNS resolver addresses in two places: the connectivity check and the generated configuration. Both should use the project's single shared definition of those resolvers, so changing them later cannot leave the two places out of sync.

Today the Wireguard class carries the two resolver IPs as literal strings twice. The connectivity loop pings one or the other depending on whether `tries` is even or odd, with a 750 ms timeout. The config builder writes the same pair into the `DNS =` line of the `[Interface]` section. The project probably already defines these resolvers as `Constants.DNS1` and `Constants.DNS2`, and no other file needs to change for this. If anyone edits those constants, this class would silently keep the old values. The tunnel would then check reachability against, and hand the client, resolvers the rest of the app no longer uses.

I'll point both spots at the constants. The config line becomes an interpolated string, and I'll keep the exact format: DNS1 first, then a comma with no space, then DNS2. The ping loop keeps DNS1 on even `tries` and DNS2 on odd. I could add a local helper that returns the resolver list, but with only two uses, referring to the constants directly is clearer.

A test should check two things. First, that the rendered config's DNS line is built from the constants. Second, that the hosts the reachability check pings are exactly DNS1 and DNS2, in the same alternation.